The scheduler base class is hard to read and call. The virtual Process method spells out the full namespace for its wafer parameter when the plain name already resolves. Callers of LogTaskDone must pass a message even when they have nothing to add. I want both tidied up, with no change in behaviour.

In this scheduler base class, LogTaskDone(TaskType cmd, string message) writes a "Task done:{0}, {1}, {2}" line with the module, command and message. Every call must supply a message, so callers with nothing to report probably pass an empty string. I'll give the message an optional default of "". The format stays the same, so the log line for those calls is unchanged and the trailing field is just empty. LogTaskStart keeps its signature for now.

The virtual Process(string, bool, RecipeType, Torrozo.Core.Common.WaferInfo) uses the fully qualified type name. I'll shorten it to WaferInfo, as the same cleanup does in the EFEM scheduling code. This assumes WaferInfo resolves to the same type here, which I still need to check against the usings, because another WaferInfo could make the name ambiguous. Overrides in derived schedulers bind to the type, not its spelling, so they stay compatible. A build is the real test. Beyond that, a quick check can confirm that calling LogTaskDone with only the command still logs.